When a check request's save fails during New or Exit, for example because another user has deleted the record in the meantime, the form still behaves as if the save worked. It clears or closes, and the user's unsaved edits are silently lost. A failed save should keep the record on the form, leave its edits pending with Save still available, and tell the user why.

Saving also breaks when the notes box is cut shorter than the stored notes. That case should save without error.

The test suite should pin down both behaviours, along with several related form behaviours.

Today the New path in the check request form calls Save() and ignores what it returns. It then sets CommonProperties.IsSaved to true and lets the form clear. Save() reports failure only through a false return value and CommonProperties.SaveError. So a failure caught inside Save leaves the caller believing all is well, and the record vanishes from the form.

Save itself makes this worse. It calls _dataSet.AcceptChanges() whether or not the inner block threw. It then disables toolStripButtonSave and sets CommonProperties.IsNewBlankRecord to true. After a failed save the row looks unchanged, Save is greyed out, and the record is treated as a fresh blank one. Even if the caller checked the result, nothing would be left to retry.

My fix uses the existing bProcessedOK flag. AcceptChanges runs only when the save succeeded. The Save button's enabled state becomes !bProcessedOK, and IsNewBlankRecord becomes bProcessedOK. In the New handler, a false return now shows "Data not saved do to: " with SaveError and sets bGoAheadAndClear to false, so the clear is cancelled. I prefer this to throwing from Save. Save already has a contract of "false plus SaveError" and its callers are written around it. Throwing would mean reworking every call site, and the catch blocks around them already have their own messages. The Exit path also needs a look: it should report "Save failed. Do to: " and leave the form open instead of disposing it. I still have to confirm how that handler reads Save's result.

The notes bug sits in the code that works out newly typed notes. It sets iOrigLen to the stored comment's length and takes Substring(iOrigLen, Text.Length - iOrigLen). If the user shortens the box below the stored length, that argument goes negative and the substring throws, which fails the whole save. Clamping iOrigLen with Math.Min against the box length makes the new-notes text empty in that case. The method still assumes notes are only appended, and the comment should say a shorter box gives no new notes.

For the main test I want a realistic failure. I save a check, drop its rows behind the form's back to mimic another user, edit the check number to 4713, and press New. The test then asserts four things: the message starts with "Data not saved do to: ", Route_ID is unchanged, the row is still Modified, and CHECK_NO still holds 4713. It then calls Exit, pumps messages, and asserts both the "Save failed. Do to: " message and that the form is not disposed. A second case shortens textBoxNotes to "first" after the first note is stored and expects "Save was Successfull.".

While I'm in this test file I also want to pin down behaviours that other changes touch; the code behind them still needs a look. The pay method list should hold the blank item, then "Wire" and "ROW Check". Refresh on an unsaved check should show the "does not contain any data" message for CHK_REG_APPLICATION_DATA. When several vendors match, the exact match should supply the SSN/TIN, looked up by number or by name. A later save should copy the approver of the newest history row, so after I insert a 'Baker' approval the count of Baker rows reaches 2. The AP and keyword/agent tests change alongside in the same spirit.